The law-display code in frmNORVEVIAApprovedManagement calls a set of shared helpers by their bare names: loading a law's notes and plans, building plan descriptions, checking note-author access, checking system candidates, and marking tree nodes that have plans. Other forms, such as the approvals planning and export forms, use the same helpers, and those helpers are being gathered in one shared place. This form has to keep building exactly the same note, plan and tree output it builds today, and it must still compile once the helpers are no longer reachable by bare name.

Right now this part of frmNORVEVIAApprovedManagement builds the HTML for one law. When chkIsNote is checked it loads the law's notes with getLawNoteDT(a_lawId). It shows each note's author only when the current user is not restricted by isUserMojriOnly, or when the note is the user's own, or when hasUserAccess allows it. When either plan checkbox is checked it calls getLawPlanDT twice. The first call passes False and its result is copied into a merged view. The second call passes True and gives the summary rows. getPlanDesc turns each plan row into text, which goes into txtCode1, txtCode2 or txtCode3 based on sectext and planstate, and a piece of text is appended only if the target string does not already contain it. For each section, systemCondidate4Code decides whether the section gets a border, and changeNode2HasPlanNode colours tree nodes that have plans. All of these calls use bare names, so they resolve to whatever module or member is in scope.

The reason for this work is that these helpers are shared. The planning and export forms use getDTPlanTreeList, getPlanDTSec, getDTLawTanghih, getDTCMStatus and getDTLawStructure through NORVEVIATanghihCommon, and the navigation part of this same form calls NORVEVIATanghihCommon.getLawSNOFromID. The law-display code is the part that still depends on the helpers being in scope by bare name. Once the helpers live together in NORVEVIATanghihCommon and are not imported everywhere, these bare calls probably stop compiling, or at best they depend on a module import that hides where the code comes from.

One option is to add a project-wide import, or keep thin forwarding wrappers on the form, so that the bare names still resolve. Wrappers would bring back the duplication that this work is removing. An import would keep the call sites unclear, and it risks ambiguity if the form or another module defines a member with the same name. Writing NORVEVIATanghihCommon. in front of each call is explicit and matches what the other new partial files already do. So I will qualify every call to getLawNoteDT, hasUserAccess, getLawPlanDT, getPlanDesc, changeNode2HasPlanNode and systemCondidate4Code.

The arguments stay exactly as they are. That covers the trimmed law id, the deleted-show flag, the sum flag, the caller name with "." appended, rdoFirstContent.Checked, v_planFilter, and the username and time flags from the plan-detail menu. The calls that take a DataRowView must keep passing RowPlan.Row, and the summary loop must keep passing the DataRow directly. The access condition around hasUserAccess keeps its shape, including the short-circuit OrElse, so the author is hidden in exactly the same cases as before.

There are other things to check. There are two note loops, the main one and the per-section txtNoteTmp loop, and both call hasUserAccess, so both need the prefix. changeNode2HasPlanNode is called for lawRoot and for lawNodeFP. I also need to confirm that the signatures in NORVEVIATanghihCommon match, especially the parameter order of getLawPlanDT. If any overload differs, it would be picked without a warning. I should also search the rest of this partial class and the other new partials for bare calls that remain. sd, g_UserCurr and v_functionName are not part of this set and stay as they are.

A test should load one law with notes and with both primary and secondary plans, and compare the generated HTML and tree colouring with what the form produced before. It should run once as a user restricted by isUserMojriOnly and once as an unrestricted user, so that it pins down when the author is shown. It should also cover the deleted-show toggle and the first-content and last-content choice, since both feed into getLawPlanDT, and a section that is a system candidate, to confirm it still gets its border.